In the motion quantification code, some local names misstate what they hold. The flag that records whether a time point has a following frame is called nonAdjacentPair, yet it means the opposite. The element fetched from the data container is called tmp. Both should be renamed so the code reads as it behaves, with no change in behaviour. This keeps later maintenance from being misled.

In the sub-image setup, nonAdjacentPair is set true when the loop reaches the EDimT dimension. It is set back to false when coord + 1 is at or beyond NumberOfElements, because the last time point has no next frame. Once the loop ends, the method returns early if the flag is false, and otherwise calls GetSubImage. So the flag means "a current-and-next frame pair exists". The name suggests something about frames not being adjacent, and that nearly inverts its meaning. I will rename it to hasFramePair. The existing comments already describe the pair and the last-frame case, so they stay. Separately, the loader calls the element it fetches tmp. It then either keeps it as a DMImage or disposes it, so element is a better name.

This is a rename only. I will leave the conditions, the early return and the dispose branch exactly as they are. The renames are local to their methods, so nothing else in this file should need to change. The histogram code elsewhere gets the same kind of renames (FrameInterval, YComponentOffset, SpeedRange), and that keeps the vocabulary consistent. Any existing tests should pass unchanged. A test worth having checks that a T series produces no sub-image on its last frame and does produce one before it, and that a non-image element is disposed.